The generic record-array reader (record type byte, per-record size, record count, then the records) lives in the 돛 namespace alongside the time-value type, even though it is a general parsing building block derived from 뎺. That placement is confusing and ties anything that wants to read record arrays to an unrelated namespace. I want the record-array base to sit in the 덷 namespace next to 뎺, with its reading behaviour unchanged, so other record formats can build on it naturally.

Today 독<T> is declared in namespace 돛 and reaches back into 덷 for its base 뎺, its constraint on T, the 덹 record-type enum and the 뎜 read helpers. Its 덷(Stream, int) override reads a type byte into RecordType, a ushort RecordSize, a ushort count, and then builds count records of T, passing RecordSize as the length to each. None of that logic depends on anything in 돛, which only holds the type exposing the DateTime through 돛. So I relocate the class into 덷, right after 뎺, and leave the body logically identical.

Inside namespace 덷 the bare name 덷 becomes harder to read: there is the namespace, and the class itself declares an abstract method 덷() and an override 덷(...). To keep lookups unambiguous I spell the enum as global::덷.덹 for the field, the abstract method's return type and the cast, matching the global::덷.뎜 form already used for the helpers. Within 덷, 뎺 can be referenced unqualified for the base and constraint. I keep the class and its members as they are so derived types only need their namespace resolution adjusted.

Any derived arrays or usages that currently find 독 through 돛 probably need a using of 덷 or a qualified name; I still need to check every reference compiles after the move. A test should parse a small buffer with a known type byte, record size and count, and confirm RecordType, RecordSize and the number and contents of Records, including a zero count yielding an empty list.